In the loop that copies an employee's availability rows for each day, the local names `ori` and `newM` are cryptic and make the code hard to read. Rename them to say what they hold. Behaviour must not change.

For each day, the code finds every row in `inputModel` whose DOW matches the day and whose EmployeeID matches the employee, and stores them in `ori`. For each of those rows it builds a new EmployeeAvailabilityModel called `newM`. Most fields are copied from the source row, but FirstHourOfBusinessDay is taken from the page. The new object is then added to `availabilityGroup`. The names `ori` and `newM` tell a reader nothing. `ori` sits next to the loop variable `original`, which makes it confusing.

I'll rename the list to `dayRows` and the built object to `copy`. Both names are local to this block, so nothing outside it needs to change. I'll leave `original` alone because it already reads well. This is a rename only: the filter, the Count > 0 check, the else branch and the field assignments stay the same. The existing tests on the grouped output should pass without any change.